The plot property editor misbehaves when it is pointed at one plot after another. Each time the editor is set to a plot, its axis, point shape, line width, point size and line style controls pick up another copy of their change handlers. One user edit then gets applied several times. The X and Y axis selectors are also filled from the wrong axes: the X selector lists the vertical axes and the Y selector lists the horizontal ones, so a plot's current scales are not found or shown correctly. Every control edit should take effect exactly once, and each selector should list the axes of its own direction.

When a plot is set, the editor wires up event handlers with plain `+=`: `_XAxisSelector`, `_YAxisSelector`, `_PointShapeSelector`, `_LineWidth.ValueChanged` and `_PointSize.SizeChanged`. `InitLineStyleSelector` also ends by subscribing `LineStyleSelector_SelectionChanged`. This setup runs on every plot switch and nothing ever unsubscribes, so the handler count grows by one per switch. The existing comment near the `InitLineStyleSelector` call says outright that every SetPlot adds another subscription. The axis collections are also crossed. `_xAxes` gets the axes with `Orientation.Vertical` and `_yAxes` gets the `Orientation.Horizontal` ones. Yet `SetAxesBindings` looks up the plot's `HorizontalScale` in `_xAxes` and its `VerticalScale` in `_yAxes` by reference, so the lookup runs against the wrong set.

For the handlers, the least invasive fix is to put a `-=` in front of each `+=`. Removing a handler that is not attached does nothing in .NET, so the first call is fine, and every later call ends with exactly one subscription. I could instead move the subscriptions into the constructor or guard them with a flag. The setup already lives in the set-plot path and in `InitLineStyleSelector`, though, so the paired `-=`/`+=` keeps the code where it is and works no matter what order things are called in. The `-=` for the line style handler belongs inside `InitLineStyleSelector` next to its `+=`, because that is where the subscription happens. I also need to rewrite the comment at the call site, since it will now describe a bug that no longer exists.

For the axes, the fix is to swap the two orientation filters: Horizontal goes into `_xAxes` and Vertical into `_yAxes`. The comment above them must change to match. One edge case is a graph with no axes of one orientation, which leaves that collection empty. Whether the binding code handles an empty set gracefully probably needs a look, but the fix does not change that. The handlers themselves stay the same; the change only affects how many times they fire.

A test should set the editor to a plot, then to a second plot, and check two things. First, changing the X axis, Y axis, point shape, line width, point size or line style should apply once, for example by counting handler calls or checking that the proxy property is set once. Second, on a graph with distinct horizontal and vertical axes, the X selector should list only the horizontal ones and show the plot's `HorizontalScale` as selected, and the Y selector should do the same with the vertical axes and `VerticalScale`.